The delegate types for menu events are scattered as loose declarations at the top of the menu item list and menu item source files. They should sit together in one place so the event signatures are easy to find. Existing subscribers must keep compiling unchanged.

Right now this file opens with six delegate declarations before the summary of the ordered menu entry list: before-added, added, before-inserted, inserted, before-removed and after-removed. These are probably the types behind the list's Before and After events. The menu item file opens the same way, with its own ten delegates (selected, text changed, shortcut key changed, visible changed and so on). I want all of them gathered in one shared place instead of sitting at the head of class files.

I keep each name, its parameter list and the quavono namespace exactly as they are. I don't nest them inside the classes or swap them for generic delegates, because either would change the type identity that callers rely on. One example is the sample's anonymous handler on Selected, which takes a MenuItem. While I'm in the menu item file, I'm shortening TriggeringControl's return type to Control, since System.Windows.Forms is already imported. I still need to check that no quavono type named Control shadows it. The test to pin down is that the project and the sample build. After that, Add, Insert and Remove should still raise their Before event, change the list, and then raise their After event.